The teardown helpers for the alarm editors, browse-configure interface, service manager and UNB browser have short, opaque names (aaw, afz, alf, aqb). Nobody reading the deleting routines can tell what gets called before the memory is freed. Give them names that say which object they destroy, with no change in behaviour.

Each deleting routine (DeleteAlarmEditors, DeleteBrowseConfigureInterface, DeleteServiceManager, DeleteUnbBrowser) first calls a per-type teardown helper on h, then calls Module1.delete when bit 0 of p is set. The helpers are aaw, afz, alf and aqb, and those names say nothing. aaw is a managed method whose summary says it releases what the alarm editors hold; it starts by freeing and nulling m_wszNodeName. afz, alf and aqb are native extern declarations. I am naming each after the type it tears down: CAlarmOleEditorsImpl_Destroy, BrowseConfigureInterfaceDestruct, ServiceManagerImplDestruct and CUnbBrowserImpl_Destroy. The naming styles differ a little. Renaming alone is the smallest step; it leaves the flag check and the delete call as they are.

Every caller must move with the helpers. That includes the JalvaVik editor cleanup, which calls aaw and then delete directly. The extern declarations for afz, alf and aqb go away. I still need to check that the three new names resolve to the same native teardown code, or the build breaks or behaviour drifts. A test should confirm that p with bit 0 clear only destructs and p with bit 0 set also frees. For the alarm editors it should also confirm that m_wszNodeName ends up null.